Barrages fly across the AR video even when that video has bullet_show turned off. Such a video should still accept barrages: sending one succeeds and shows the success hint. But nothing should scroll over it. Today the only thing gating the flying barrages is the global barrage switch.

BarrageBehaviour, on the AR video prefab's root, spawns the run's barrages into the barrage area whenever m_GameController.barrageEnabled is true. It never consults the video itself. The per-video setting lives on NetworkVideoPlaybackBehaviour as m_BulletShow, so I'll find that component in Start with GetComponentInChildren, including inactive children. Spawning will then require both barrageEnabled and m_Video.m_BulletShow. Gating spawning rather than sending keeps the network path untouched: the barrage is still posted and still counted in barrageInfo.items. One thing still needs a look: what the rest of Update does with barrages already in flight when the gate is false. I'll also update the class summary to mention bullet_show.

The existing barrage test covers the landscape card, whose video shows barrages. I'll extend it. It will lose card_landscape and track card_portrait, whose video has bullet_show off. Then it types and sends a barrage and waits until items.Count reaches 2. It asserts that BarrageHint shows L_BARRAGE_HINT_SUCCESS. After 1.5 seconds it asserts that the barrage area has no children. That pins down "sent but not flown" for this card.